In the event-binding code that hooks a target method onto a source component's event field, the local variable names are hard to follow. `methodInfo` holds the event delegate's Invoke method, and `eventHandlerInfo` is actually the handler's parameter array. In the unbind path the names `value` and `value2` say nothing about what they hold. I want these locals renamed to describe their contents, with no change in behavior, so that the binding and unbinding logic can be read and reviewed without mentally decoding each variable.

When binding, the code fetches the `Invoke` method of `m_EventField.FieldType` and compares its parameter count with the handler `method`'s parameters. If the counts are equal, it calls `Delegate.CreateDelegate` with the throw flag set. If the event has parameters and the handler has none, it builds a dynamic wrapper through `CreateDynamicWrapper`. Otherwise it falls through to a final else branch. When unbinding, it clears `m_IsBound`, reads the current delegate from the source component, removes `m_EventDelegate`, and writes the result back. It then nulls the field, delegate and source references. The logic is fine, but the names hide it. `methodInfo` doesn't say which method it is. `eventHandlerInfo` sounds like a single object when it is an array of parameters. `value`/`value2` give no hint that one is the whole invocation list and the other is what is left after removal.

I'll rename them to `invokeMethod`, `handlerParameters`, `handlers` and `remaining`. `handlerParameters` pairs naturally with the existing `eventParameters`, which makes the length comparison read symmetrically. I'm only renaming locals, not restructuring, so the catch-and-log behavior and the order of reads before nulling, which the comments depend on, stay exactly as they are. Every use of each renamed local inside these two blocks has to be updated, including the else-if condition.

Since nothing observable changes, the existing binding tests should still pass. Worth pinning down: equal-arity binding still attaches the handler, a zero-parameter handler still gets wrapped, and unbind removes exactly the delegate that bind added.